The logging helper creates objects it never uses. GetLogConnection builds a SqlConnectionStringBuilder that is thrown away, and each logging path makes a fresh InterfaceLogDataSet even though the logger only writes through the table adapter. This clutter makes it harder to see what logging really depends on, and it keeps around a data set type with no real purpose. The logger should create only what it uses, and its behaviour should not change.

Right now GetLogConnection makes a SqlConnection, sets its ConnectionString from GetLogConnectionString, and returns it. Along the way it also makes a SqlConnectionStringBuilder that nothing reads. The logging methods do the same kind of thing. Each one makes a new InterfaceLogDataSet in a local named InterfaceLog, and then works only through an InterfaceLogTableAdapter whose Connection is set to the connection in use, such as conn or the passed-in connection. The data set local is never passed anywhere, so these are dead allocations. The only comment on the InterfaceLogDataSet class says the logger writes through its table adapter only.

The fix is to drop the unused builder and the three unused data set locals, and to delete the empty InterfaceLogDataSet class in the other file. The InterfaceLogDataSetTableAdapters namespace and the adapter inside it stay where they are. I am not going to wire the data set into the adapter just to give it a use, because the adapter's Insert call already does all the work. I still need to search the whole project for other uses of InterfaceLogDataSet before deleting the class. No behaviour should change: the same connection string is used, the adapter calls are the same, and the error handling and transaction handling are untouched. A test only needs to show that Insert through the adapter still writes a log row, and that the project builds with the class gone.